The skill card's upgrade button shows things the wrong way round. An unlocked, open skill gets the locked look: a greyed cost and the non-upgrade sprites. A locked skill looks ready to level up. The open state should show the level-up sprite, the green flag and a white cost.

SetUpSkillButtonState takes isLock and, when it is true, assigns the levelUp sprite to levelUpButton and upLevelFlag_Green to upLevelImage. It also colours neededCoin white only when isLock is true, and uses the bluish grey (128, 134, 163) otherwise. Those are the "available" visuals, so they are applied exactly when the skill is locked. That is backwards. Both the branch condition and the colour ternary need to be negated so the available look follows !isLock. The else branch and the SetNativeSize calls stay as they are.

I could fix this at the call sites by passing the inverted value. But the parameter name says "locked," and the body should honour it. Flipping callers would leave a misleading signature, and any other caller would still be wrong. Callers probably need a quick look to confirm they pass a true lock state. A test should select an open skill and assert that neededCoin.color equals Color.white, so the cost is not greyed.